When more than one web request is in flight at once in the Web component, a request that finishes or times out cancels the timeout or download of every other request as well. A request that finishes early can leave another request with no timeout, so it may hang forever. A request that times out can kill downloads that were still healthy. Each request's success, failure, retry and timeout handling should affect only that request, so that overlapping calls behave the same as calls made one at a time.

Right now each request starts its two coroutines by name, using StartCoroutine("GetCo", data) and StartCoroutine("TimeoutCo", data). Both the initial request path and LoadTitleLevel do this, and Retry starts GetCo by name too. When GetCo's `yield return data.www` finishes, it calls StopCoroutine("TimeoutCo"). When TimeoutCo fires and `isTimeout` is still false, it calls StopCoroutine("GetCo"). Stopping by string cancels every coroutine on the component with that name, not only the one tied to this WWWData. That is the cause. The Coroutine handles are already saved in locals named `get` and `timeout`, but they are thrown away and nothing ever uses them.

I'll keep the handles on the WWWData itself, in two new fields, getCo and timeoutCo. Each coroutine can then reach its partner through the shared data object and stop only that one. Stopping a Coroutine handle only works if the coroutine was started from an IEnumerator and not from a string, so every start call has to switch to StartCoroutine(GetCo(data)) and StartCoroutine(TimeoutCo(data)). Retry must also write the new handle into data.getCo. Otherwise a later timeout would try to stop the old, finished GetCo and leave the new one running. I'm not changing the Clone method. It may need a look later, so that a copy doesn't carry handles that belong to another request.

The stop calls will guard against a null handle. Passing a handle for a coroutine that has already finished should be harmless. A test should start two overlapping requests and finish one early. The other should still time out and retry on its own schedule. A second check is that one request timing out leaves a concurrent download running to completion.